The test PowerSourceSwitchAppliesTheLevelOfTheNewSource is unreliable. It can switch the power source before the app has finished handling what it queued at start-up, so it sometimes checks a race rather than the real behaviour. It should pass or fail on the behaviour alone.

When the app starts, it posts a brightness notification to itself. That notification is taken for whichever power source is in force when it is finally handled. The test writes 0x12 to EC_AC_STATUS and sends WM_POWERBROADCAST right after Start(). If that happens before the start's notification is handled, the notification is probably booked against battery. It would then record the AC brightness as the battery level, so the wait for EC_BRIGHTNESS to reach 3 is at the mercy of timing. A fixed sleep would only narrow the window.

I need a barrier I can observe. Messages are handled in order, so anything I post after the start is handled after its notification. I seed RotationState to "3" in the registry, send WM_DISPLAYCHANGE, and wait until RotationState reads "0". That shows the display-change handling, and everything queued before it, has run. Only then do I flip the AC status. This relies on display-change handling rewriting RotationState to 0 in this environment, which is worth confirming. Separately, the harness should start the app with Mono's XIM disabled, as the README does, since XIM can crash in XFilterEvent.